Progress such as coins, gems, the sound setting and items a cat brings back should survive restarts through a proper save. Tests should start from a player already past the tutorial, rather than each test setting that up itself.

In this file the `OwnCats` helper and the item-bubble test (`TheItemBubbleSpeaksTheItemsTextOnTheCatsReturnAndOnARoomChange`) both call `PastTheTutorial()` before seeding PlayerPrefs such as `UNLOCKEDS_` keys, `TheftTimes` and `LastId`. The same call is repeated at the top of many tests in other suites. With the new save work, I expect the shared test setup to start every test past the tutorial. The explicit calls would then be redundant noise, and they could write tutorial state over whatever the save now holds. I still need to confirm in the fixture that this default really applies before I rely on it.

I remove the calls here rather than keep a no-op helper, so no test implies the skip is still needed. The risk is that a test depends on the order of that call relative to its own prefs. In this file the call always comes first, so dropping it should leave the seeded values intact. Every caller of `OwnCats` should keep passing unchanged. Any remaining use of `PastTheTutorial` elsewhere also needs a look, in case the helper can go.